On the licence detail page in the CRM, the antiforgery token is written out inside the page's script block. The browser therefore never exposes it as a form field, so the page's JavaScript cannot read it when it sends requests. The token should be a real hidden input outside the script. Movement type and user values should also appear as literal text in the history table.

The Detalle view for licences ends its inline script with a literal chunk, then calls Html.AntiForgeryToken(), and only after that writes the closing script tag. The hidden input is therefore just text inside the script element. getCsrf() looks for input[name="__RequestVerificationToken"] with querySelector, finds nothing and falls back to an empty string, so the page's calls probably go out without a usable token. The fix is to close the script before the token is emitted and leave only a newline after it. I am not adding a separate form, because getCsrf already expects a document-level input. While I'm in the history rendering, I'll add a small HTML-escaping helper and use it for m.tipo, both in the class name and in the text, and for m.usuario, keeping the '—' fallback.

The test renders the view through the Razor engine with a Licencia whose IdLicencia is 7. It finds "const ID_LIC = 7;", slices up to the next "</script>" and asserts that no "<input" appears in that slice. It also asserts that the token's name attribute appears somewhere after the script starts, but getCsrf's selector inside the script already contains that text, so this check would still pass if the token simply disappeared.